Random question picking in 随机取题 has two faults. It ignores the 题型 argument, so questions of every type in the candidate set can be drawn. When fewer questions qualify than the number requested, it returns an empty list. It should draw only the requested type, with 0 meaning any type. When too few questions qualify, it should return all of them, so a paper is never left blank for that type.

At present 随机取题 builds its pool from the candidate list passed in. The pool holds public questions (公开时间 before now) merged by Union with the picker's own questions (创建人id equal to 取题人ID), and then the 试题内容id values are taken. The 题型 parameter is never used. If the pool's count is at least 取题数量, it randomly fills endIdList. Otherwise it skips that block and returns endIdList empty. Callers passing a mixed-type list therefore get questions of the wrong type, and a shortfall gives them nothing. The query-side type filter now allows several types at once, or no type filter at all when any requested type is 0, so the incoming list can probably hold several types. That makes filtering here necessary.

I'll narrow the list by type first, with 题型 == 0 or 小题型Enum == 题型, before the public/own Union, so both halves see the same filtered set. I'll invert the shortfall check so it returns elementIdList directly when count is below 取题数量. The random branch keeps relying on count being at least 取题数量 to end its loop. The tests should check three things: a draw of 1 from two eligible type-11 questions yields a single id from that pair; asking for 3 returns exactly the two; and type 20 returns only the one type-20 question.